In the case update symptom picker list, the Select button does nothing: picking issues and pressing Select never returns them. The button is also clickable when a required selection is empty. Since the picker has no select-on-close, users cannot confirm their chosen issues.

Right now the view only toggles SelectButtonContainer's visibility based on ViewModel.ShowSelectButtonIfItemPreselected. Nothing connects SelectButton to the view model. Clicking it does nothing, and its enabled state never reflects whether a selection exists. Other pickers may return the selection when closed, but this one doesn't, so the button is the only exit path. That makes the missing wiring a real blocker. I'll bind ConfirmSelectionCommand to SelectButton with BindCommand. I'll one-way bind SelectEnabled to SelectButton.IsEnabled, and dispose both with the existing disposables so they don't outlive activation.

I'm binding IsEnabled separately rather than relying on the command's CanExecute. The view model already exposes SelectEnabled, and I need to check whether ConfirmSelectionCommand's CanExecute is derived from it. If it isn't, the explicit binding makes the disabled state visible either way. A short comment explains why this picker needs the button. Tests should pin down three things: pressing Select executes ConfirmSelectionCommand, the button is disabled while a required selection is empty, and it becomes enabled once an item is chosen.